On the Free Flight level screen, each locked island has a second label that reads "Account:" and shows the player's credit balance. This should instead show that island's cost, the same as the cost label beside it. The test expectations need to match.

In the branch that runs when an island is not yet owned, iGUICode_Title sets two labels per island. For Skull Island, skullIslandCost gets "Cost:" plus levelPrices[2]. skullIslandAccount gets "Account:" plus Prefs.GetInt("Credits"). Aurora Island works the same way, using levelPrices[1]. The wanted behaviour is for the account labels to show the island's price, not the player's balance. I can do that by making each account label use the same "Cost:" string and the same levelPrices index as its cost label. I'm leaving the owned branch, where the cost label is disabled, alone.

The UI test that clicks into freeFlight and dumps the screen has to change. It should expect "Cost: 60,000" on skullIslandAccount and "Cost: 40,000" on auroraIslandAccount. That matches the cost labels, which the test already expects to read 60,000 and 40,000. The later parts of that test, playSkullIsland showing closeBank and Credits ending at 10000 after buying Aurora, don't depend on this text. They should still pass. Nothing else in this file reads these labels.